The new-product form cannot be built together with a Designer-style partial that owns its layout, and a test project cannot open it. Its main code file declares every control itself. In its namespace, the short name `Products` also binds to the wrong thing, so the product object field does not compile. I want the form to compile cleanly with its layout and control declarations kept in one place. Tests need to open the form and reach each control through its existing field name (for example `txt_PricePurchasePackHt`), so the form's key, price and quantity rules can be checked automatically.

Today `Frm_ProductsAddNew` opens with a "Controls" region in its hand-written code file. That region declares every control as a private field: the panels, group boxes, Bunifu text boxes, labels, image buttons, the `btn_AllowPiece` check box, `btn_Save`, `bunifuElipse1`, and the `IContainer components = null` field. The class is `partial`, and it is the designer partial that normally holds these declarations, the `components` container and the `Dispose` override. Once that partial declares the same fields, the class has duplicate members and will not build. The clean fix is for the code file to keep only behaviour and for the designer partial to own every control field.

The second problem is `private Products Object_Cls_Products = new Products();`. The file sits in namespace `GalvoTro.PL.Manager.Products`. When the compiler looks up the simple name `Products`, it searches the enclosing namespaces before the file's using directives. In `GalvoTro.PL.Manager` it finds the namespace `Products`, so the name refers to a namespace and not the business class. I could add a using alias, or rename the namespace. Renaming the namespace would touch every form in it and every `using GalvoTro.PL.Manager.Products;`, and the tests already use that one. An alias would add a second name for the same thing. The narrowest change is to write the type out in full as `GalvoTro.CODE.Products` in the field type and in its constructor call. The other members in the "Objects" region, `Products_Families` and `Frm_Show_ProductImage`, keep their short names, because they do not collide with a namespace.

Several other pieces must match. The designer partial for this form must declare each removed field with exactly the same name and type. The test helper `Ui.Get<T>` finds controls by reflection on the field name, across instance and non-public members, so a rename or a control turned into a local in `InitializeComponent` would break those lookups at runtime, not at compile time. `components` must be declared once, in the designer partial, next to the `Dispose(bool)` override. `bunifuElipse1` probably depends on that container. The event handlers wired in `InitializeComponent` must still exist in the code file under their current names. The separate family form, `Frm_AddProductFamily`, gets its own designer partial with `lbl_ProductFamilyName`, `txt_NewProductFamilyName` and `btn_Save`, and its code file probably needs the same clean-up, which I still need to check.

There are a few edge cases. If a field stays in both partials, the compiler reports it. A field that is declared but never assigned in `InitializeComponent` would compile and then fail with a null reference when the form loads or when a test reads it. So I'll compare the removed list against the designer's assignments one by one. Labels such as `txt_PrixPublicPieceTTC` and `txt_Code` are `BunifuLabel`s even though they carry a `txt_` prefix. The designer must keep that type, because the tests read these through `Get<BunifuLabel>`.

The tests should pin down two things. First, constructing and showing `Frm_ProductsAddNew` works, and each control the tests name comes back non-null with the expected type. Second, the form's behaviour is unchanged after the move. Price keys accept digits, a single dot and at most two decimals. Backspace on a single character leaves "0". The sale and quantity boxes refuse keys until the purchase price is above zero, and the purchase price shows red until then. Validated boxes are reformatted, for example "12.5" becomes "12.50".